When the coupon-months field is left empty (null), calculating the yield fails because the calculation requires that field to be set. Instead, an empty field should mean no future coupons. The yield should still be computed and the row saved to history.

Right now CalcolaRendimento splits MesiCedolaInput on '-' directly. Its doc comment even says the value must not be null. When the user clears the field, the binding can probably leave it null, and the Split call then throws before anything is listed or saved. Every other bad input here is already tolerated: an unparsable rate or price becomes 0, and an out-of-range day becomes 15. So a null months string should be handled the same forgiving way, not treated as a crash.

The smallest fix is to coalesce the null to an empty string before splitting. The existing RemoveEmptyEntries and the 1–12 filter then yield an empty month list, and there is no separate early-return branch whose behaviour could drift from the normal path. I'll update the doc comment to say a null MesiCedolaInput gives no coupons.

The test should set the field to null and run CalcolaRendimentoCommand. It should then assert that CountCedole is "0", that CedoleFuture is empty, and that RendimentoTotale is the expected 200 currency value. It should also check that exactly one StoricoCalcolis row is stored with an empty Mesicedole.